The public method `isUniqUser` in this service is misspelled and breaks .NET casing conventions. The codebase has several such typos. I want it given a properly spelled PascalCase name, with every caller updated and behaviour unchanged, so the API reads cleanly and is easier to search.

Right now `isUniqUser` takes a `DorlaTroGetClientRequest` and queries `unitOfWork.clientsRepository` to decide whether the client already exists. The registration path calls it after stripping a leading "+380" from `mobtel`, passing the middle name, name and other fields. The only problem is the name: it is abbreviated, and it is camelCase on a public method. I'm renaming it to `IsUniqueUser` and leaving the body exactly as it is. I'm doing a rename rather than adding a new method that forwards to the old one, because a forwarding wrapper would keep the typo alive. The same kind of cleanup fits the private `addresByGeo` helper in the geo service, which becomes `addressByGeo` at both of its call sites.

Because `isUniqUser` is public, it may be called from other parts of the project, possibly through an interface or from tests. Before renaming, I still need to search the whole solution for every reference, including any interface declaration of the method. A compile is enough to confirm nothing was missed. No new test is needed, but any existing uniqueness test should keep passing under the new name.